Generating a VAT period's snapshots cannot be done safely as one unit today. The purchase and sales buckets and the report-run log can each only be written in a transaction of their own, and nothing clears a period's old buckets first. Running the generation a second time for the same period should replace that period's purchase and sales buckets rather than pile new ones on top. Every run should still be logged, numbered within its period, and the period's run history must survive a regeneration, because it is the audit trail.

Right now the insert helpers for the VAT tables come only as overloads that open their own transaction. The sales one begins a transaction, hands it to a transaction-taking InsertVatSalesSummaryRows and commits, and AddVatReportRun works the same way. The purchase overload's comment says it works in its own transaction too. That means a caller cannot clear a period, write both bucket sets and log the run as one unit. If it fails halfway, the period keeps a partial mix of old and new buckets. I need the transaction-taking forms of all three, plus a way to delete a period's buckets inside the caller's transaction.

Clearing gets its own method that takes the connection, the transaction and the period id. It deletes from vat_purchase_summary and vat_sales_summary by vat_period_id. It deliberately leaves vat_report_runs alone, because every generation, including a repeated one, should stay visible in the history. I scope the delete by period only, not by store. A period already belongs to a store, so filtering by store as well would add nothing and could leave rows behind if the two ids ever disagreed.

The two insert methods loop over the rows and run one parameterised INSERT per row inside the caller's transaction. They write the period and store ids passed in as arguments, whatever ids the row objects happen to carry, so rows built in memory cannot land in the wrong period. created_at is left to the table default. A null row sequence counts as empty. A missing SupplierId or TaxRateId is stored as NULL, and a null name becomes an empty string, so the name column never gets a NULL. The purchase table takes supplier_id, supplier_name, input_vat and document_count, and the sales table takes tax_rate_id, tax_rate_name, output_vat and sale_count. Otherwise the two have the same shape, and I keep them parallel rather than bending one generic helper around both column sets.

The run logger numbers runs per period: it reads COALESCE(MAX(run_no), 0) + 1 for the period inside the same transaction. That makes the first run of a period number 1, and the number stays consistent with whatever the surrounding work writes. Null message, source hash and payload are stored as NULL, and so is a missing user. The count is converted with the invariant culture. Two generations of the same period running at once could both read the same maximum. Whether the table's keys catch that still needs a look.

A successful run should record what it produced. A small private formatter builds a payload like {"purchase_buckets":2,"sales_buckets":3} using the invariant culture, so the JSON never picks up locale-specific digits. I format it by hand instead of pulling in a serializer for two integers. The generation routine itself, which reads the GRV and sales data, clears, inserts and logs in one transaction, probably lives alongside these methods and should call only the transaction-taking forms.

A test against a real database should set up a store, one GRV line and one completed sale, then generate the same period twice. It should assert exactly one purchase bucket with the expected supplier, rate, ex-VAT, VAT, inclusive totals, document count and store id, and exactly one sales bucket with its totals and sale count. That proves regeneration replaced the buckets rather than duplicating them. It should also check that both runs remain, numbered 1 and 2, with the bucket-count payload.